The language settings on App are hard to read. Code that asks which language is being converted from compares an unclear field called `_g36`. The language being converted to shows up under several unrelated unclear names, such as `Copyright_LorriVik_g35` and `ElvaLin_g35`. Anyone reading a check like the C#-only handling of partial type parts has to guess which side of the conversion it means. The two settings should read plainly as the source language and the target language everywhere they are used, with no change in behaviour.

In this class `PartialTypeInfo` checks `App._g36 == CodeLanguage.CSharpCode` in several places. Two are in the constructor, where it decides whether to keep the implements clause and the constraints clause. The others are in `MergePart`, where it gates the C#-specific merging of the type start text and the later fallbacks for the implements and constraints clauses. From the name alone I can't tell whether `_g36` is the input or the output language. The other call sites settle it: the formatting code checks it to skip a step "for C# input", while the keyword-spacing choices key off the other field. So `_g36` is the source language, and the `_g35` variants are the target language.

I want clear names for both on `App`, `SourceLanguage` and `TargetLanguage`, rather than a comment at each site. The same confusion shows up across many files, and a single property name fixes it at every reference. I'll rename at the definition and update every reference in one pass, including comment text that mentions the old names. Other files that aren't open also read these fields and still need a look, or they won't build. Every condition stays the same, so nothing should change at runtime. The risk is mixing up source and target during the rename. A test should confirm that converting C# input with partial classes still merges the implements and constraints clauses as before, and that keyword spacing still follows the target language.